In the XNA renderer, setting the minimum vertex or triangle index to a value past the end of the range can leave the minimum above the current maximum. The range then makes no sense. A too-large minimum should clamp so that it never exceeds the maximum.

The setters for the minimum vertex index and minimum triangle index check the bounds in order. When the value is greater than vIndexEnd (or tIndexEnd), they set the minimum to the end minus one and stop there. The later branch that compares against maxVertexIndex (or maxTriangleIndex) never runs. So if the maximum has already been lowered below end minus one, an oversized value puts the minimum above the maximum. Values that are only above the maximum, but not past the end, take the later branch, which probably clamps correctly.

The smallest fix is to cap the first branch at the smaller of end minus one and the current maximum. I prefer this to reordering the branches, because it keeps the existing behaviour for every other input. I'll make the same change in both setters.

A test should lower the maximum, then assign a minimum beyond the end, and check that the minimum does not exceed the maximum, for both vertices and triangles. The window-thread error handling going in at the same time is separate and needs no link to this.